The generated stub members name the local that holds the instance observer in several inconsistent ways: `alt`, `inst`, `observerStub`. The Dispose override uses `alt`, which is unclear. The local should be called `observer` (or `instanceObserver`) everywhere, so the stubs are easier to read and review side by side.

In this Dispose override, the code reads `((IStubObservable)this).InstanceObserver` into a local named `alt`. If that local is not null, it calls `Enter` with `typeof(Component)`, a delegate bound to `this.Dispose`, and the `disposing` flag. The name `alt` says nothing about what the local holds. The interface stubs in other files use `inst`, which also collides visually with `inst0`, the delegate-field copy. The BaseRenderer stub uses `observerStub`. I rename the local here to `instanceObserver`, which matches the property it is read from. The other stubs are going to `observer`.

This is a pure rename. The null check, the `Enter` arguments, the double cast of the delegate, the comments, and the `DisposeBoolean` fallback all stay as they are. I leave the odd double cast alone. Behaviour does not change, so existing tests that observe Dispose and check that the disposing flag is passed through should keep passing. No new test is needed.